Quest card data files need a documented format for a support quest's short resource. The player carousel now shows a hero's support quest as a text label plus a Support-<icon> sprite. Quest authors need to know how to write that value, "<text> [<icon>]", so the carousel displays it correctly. Quests with no support quest should show nothing.

The format comment at the head of this file describes card data keys. For quests it lists "supportQuest" only as the same keys as a side quest plus "supporterVictoryPoints". The player carousel is now built into the HUD, and its elements show each hero's support quest through a label and a sprite. `UpdateSupportQuest` now also treats a quest whose `supportQuest.shortResource` is null as having no support quest. So the support quest's "shortResource" carries more meaning than a side quest's. The carousel reads it as text followed by an icon name in brackets and draws the matching Support-<icon> sprite.

I am documenting that form inside the supportQuest entry, not on the shared side quest keys, because only the support quest uses it. The parser that splits the text from the bracketed icon still needs a check that it matches "<text> [<icon>]". Authors also need to know that leaving the short resource out hides the support quest.